The kiosk's temperature monitoring can crash or misbehave when a sensor reports for the first time. The shared collection of temperature readings is added to by the sensor-reading loop while other parts of the app (the monitoring loop, the temperature log writer, and the settings reload) are reading or enumerating it. A "collection was modified" error, or a list in a bad state, can then stop monitoring. All access to the readings collection needs to be coordinated so that new sensors can appear at any time without disturbing the readers.

Right now `Temperatures` is a plain list shared across several async paths. The sensor-reading code adds a new `TemperatureReading` when it sees a sensor for the first time. The monitoring loop walks the list with a `foreach` on every pass. The logging routine enumerates it through `GetTemperatures()`, once for `Any()` and again to build the log line. The settings reload runs a `Where` over it to copy `AreaId` onto matching readings. None of these are coordinated. An `Add` that lands during any enumeration will throw on the next move of the enumerator, and two unsynchronized list operations can also corrupt the list's internal state.

I'll use the list itself as the lock object, since every reader and writer already refers to it. The add, the reload lookup and the logging block each become short critical sections. In the logging routine the lock wraps the check and the log-building, and the early `return` can stay inside it. The `await Task.Delay` has to stay outside, because you can't await inside a `lock`. I'm not sure whether `GetTemperatures()` returns the list directly or a projection of it, so that needs a look. Either way, C# locks are reentrant on the same thread, so it's fine if it locks internally too. For the monitoring loop I won't hold the lock for the whole pass. Its body looks up settings and probably does more work per reading, which would stall the reader thread. Instead I'll take a snapshot with `ToList()` under the lock and iterate the copy. A sensor added mid-pass is then simply picked up on the next pass.

The lock only guards which readings are in the list; the fields on each `TemperatureReading` are still written without it. A test should run the monitoring and logging loops while new sensor IDs keep arriving, and confirm that no enumeration exception occurs and that every sensor eventually shows up in the log and gets its area assigned.